The window's SearchDevice builds and broadcasts its own device-search frame. It fills in the frame header, packs the TCP server's IP and port into a six-byte payload, and sends it on UDP port 8087. The firmware update control on the system page also has a search routine, so the same job lives in two places and the two can drift apart. The window's device search should go through the firmware control's own search, so there is only one definition of the search broadcast.

SearchDevice returns early under a guard. Past the guard, it fills a User_State with Common.listen, version 1, device number 0xFF and the pcode module/channel/data IDs. It copies tcpServer.TCPSourceIP into the first four bytes of a buffer and puts the port big-endian into the last two. It then sets the UDP broadcast port to 8087 and broadcasts the frame from SendQueue.GetDataFrame. FirmwareUpdataControl.SearchScanning already does this search, so the window holds a second hand-rolled copy. That copy also pulls in the SystemData and SystemAndUserState namespaces only for this purpose.

I'll have SearchDevice reach the SystemPage through SystemContent's Frame and call SearchScanning(0) on the FirmwareUpdataControl in FirmwareContent. I'll leave the early-return guard as it is. I considered moving the frame building into a static helper that both places call. Calling the control's existing method is less code, and it keeps the control as the single place that owns the search. The doc comment should say the control's search now does the work. Once the User_State block is gone, the SystemData and SystemAndUserState usings can go, and the FirmwareUpdate namespace comes in.

Both `as` casts return null if SystemContent doesn't yet hold a Frame showing a SystemPage, or if FirmwareContent isn't the firmware control. I should check when SearchDevice can run relative to page loading. I also still need to look at what the argument 0 to SearchScanning means. A test should confirm that calling SearchDevice produces the same broadcast as before: the same header fields, the same six-byte IP and port payload, and port 8087. That is, provided the control's search builds its frame the way this code did.